Three combat-level behaviours are wrong. Dragging a finger on the gun pad moves the gun about different axes than the mouse does, so touch aiming does not match mouse aiming. Holding the button and dragging the mouse turns the six guns by an amount that grows with the seconds the game has run, so late in a level a small move swings them wildly. When a bullet hits a waypoint obstacle with more than one child, not every piece is thrown clear and cleaned up. Aiming should be consistent and time-independent, and every piece of a destroyed obstacle should fly off and be removed.

In gunmove the fields are named against their meaning: "Mouse X" is added to pitch, "Mouse Y" is subtracted from yaw, yaw is clamped to -15..5, and the euler angles are built as (yaw, pitch, 0). For the mouse this still gives the right rotation, but the touch branch further down probably adds its drag deltas to the fields by their names, so a horizontal finger drag tips the gun instead of turning it. I will swap the names so yaw takes horizontal movement, pitch takes vertical and is the clamped value, and the vector becomes (pitch, yaw, 0); the touch code then needs a look so it feeds the same fields. The test keeps the mouse check at (345, 40, 0), zeroes the axes, sends one moved touch with a 50-pixel horizontal delta over the pad, and expects (345, 60, 0): only the turn changes, the tilt stays at its clamp. The pad is created with a real screen rectangle so the touch at (410, 250) lands on it.

In rotategun, xrot and yrot are scaled by Time.time * 0.1, so identical drags grow with elapsed seconds. A mouse axis is already this frame's movement, so I will multiply by 0.1 alone. The rotate test now runs 500 frames, expects gun5 at 310, and after one frame with "Mouse X" at 10 expects every gun at 309, since xrot gains 1 degree and the guns take -xrot. Tightening precision to two places pins the fact that the step no longer depends on the time.

In wpobstacle, the blast walks foreach over transform while unparenting each child. That mutates the collection being enumerated, so with two children the second is skipped, gets no velocity and is probably never destroyed. Rather than iterating by index backwards, which is easy to get wrong next to the existing random-force code, I will copy the children into an array first with Cast and ToArray, which needs System.Linq, and leave a comment on why the copy is there.

The obstacle test gains a second child, piece, alongside the wheel. After the bullet contact it must check that both the wheel and the piece have upward velocity, and after 51 frames that neither the obstacle nor the piece remains.